The scripted player's command interpreter throws an exception when a script holds a bad argument. A non-numeric `wait` duration, a non-numeric value for a slider drag, an unknown key name for `key`, or anything other than true/false for `focus` all crash it. Other bad commands, such as an unknown click target, already return a readable "no …" message. These four should behave the same way, reporting which argument was wrong so that scripts fail cleanly instead of aborting the run.

Right now the `wait`, slider-drag, `key` and `focus` commands call `float.Parse`, `Enum.Parse` and `bool.Parse` directly. Any malformed text throws out of the interpreter. The neighbouring branches handle bad input differently: they return a string such as "no active slider '…'\n" and let the caller report it. The fix is to use the TryParse forms and return a message of that same shape, naming the offending text. Wrapping the whole switch in a try/catch would hide real bugs in the engine calls and would give vaguer messages, so I prefer checking each parse.

There are a few edge cases. `Enum.TryParse` accepts numeric strings like "9999" and produces an undefined KeyCode, so I also check `Enum.IsDefined` and reject those. I parse floats with `NumberStyles.Float` and the invariant culture so that decimals and exponents keep working whatever the machine locale. For the slider, I parse the number before the `interactable` check, so bad text is reported even when the slider is disabled. The Backspace special case still runs only after a successful key press.

A test should feed each of the four commands a bad argument and assert that the exact returned message comes back and nothing throws. It should include a numeric out-of-range key name and a locale-sensitive float like "0,5". It should also confirm that valid input still steps the engine as before.